When the main MDI window is smaller than the dashboard's left column, which is about 600 px tall, the bottom of the dashboard is cut off and cannot be reached. The dashboard should scroll so that every panel can be reached at any window size.

The layout routine sizes gstrDashboardPanel to fill the client area between MenuStrip and StatusStrip. Its child panels have fixed positions inside it. gstrLeftPanel sits at 10,10 and is 596 px tall, so the session column needs about 616 px. When the window is shorter than that, the panel clips its children and gives no way to get to the hidden part. The simplest fix is to turn on AutoScroll on the dashboard panel. The panel then adds scroll bars on its own whenever its children extend past its bounds. I prefer this to shrinking the children, because the left column's height is fixed.

Once a vertical scroll bar shows up, the right-hand panels would run under it. They are sized with rightWidth = panel width − rightLeft − 10. So I also take SystemInformation.VerticalScrollBarWidth off that width, while keeping the 360 px minimum. At that minimum, a narrow window can still overflow sideways, and AutoScroll covers that case with a horizontal bar. A manual check should confirm three things at a small window size: a scroll bar appears, the bottom of the left panel can be scrolled into view, and the header and quick panels end before the scroll bar.